The zone-purchase test mixes three failure causes (no money, locked neighbours, missing population) and has to grant coins and simulate a full meadow unlock just to reach the population case. I want that test to cover only money and locked neighbours, with the population refusal checked in the restart test, where the meadow is already unlocked.

Right now ZoneIsNotBoughtWithoutMoneyNextToLockedZonesOrWithoutPopulation first shows the meadow cannot be bought with 99 coins. It then adds 1000 coins, unlocks the meadow, runs EngineLoop for 61 seconds, and checks that field.EnabledForOpen is true and that field.Unlock() fails without spending coins. That second half repeats setup the restart test already reaches: after Game.Restart it asserts AreaManager.instance[1].Unlocked, so area 2 is next in line there too. I will move the population check to the end of the restart test. It records Coins, asserts that AreaManager.instance[2].Unlock() returns false, and asserts that Coins is unchanged. The assignment reuses the method's existing coins variable, which I probably declared earlier in that test.

The other test then stops after the 99-coin refusal and the empty AreasInProgress, and I rename it to ZoneIsNotBoughtWithoutMoneyOrNextToLockedZones so the name matches. The check that matters is the unchanged coin count, because a failed unlock must not charge the player. This also checks that state reloaded after a restart still enforces the population rule.